The geocoder address for city lookups is hard-coded to Google Maps, and it is used by the client screen, city creation, sales geolocation and the cron job. Companies need to set the geocoder address themselves, for example to point at another or proxied service, with Google Maps kept as the default.

In the client file, when code_iso is not empty, I build a norteRo.GeoLocalisation.GeoLocalisation from cp, ville, avPays1.Text and code_iso, then call LocaliseVille. Today that class prefixes every query with a fixed Google Maps host, so nobody can redirect it. The geocoder class is changing to take the base address as a fifth constructor argument. A company-level string parameter is registered under GeoLocalisation.Reglage, with the Google Maps address as its default. Every existing caller now fails to compile until it passes the value, and this call site is one of them.

I read the value here through Parametre.CurrentUser.Params.GetString(GeoLocalisation.Reglage). That matches what CreationVilles and GeoVentes do, so all interactive screens share one source. The alternative would be for the class to read the setting itself. I avoid that because the cron task reads the same setting through Environment.UserParams and has no CurrentUser.

The query is built as the address plus "/maps/api/geocode/xml". A configured value that ends in a slash therefore produces a doubled slash, and that may be worth a look. Any other callers of this constructor in files not covered here need the same update.

A test should set the parameter and check that the request URL from this path starts with that address. It should also check that an unset parameter falls back to the default.